When two playback tasks use the same multicast group port, the second one often cannot start. Its RTP or RTCP socket fails to set up, and the cleanup after that failure can throw again before the socket is closed, so the task is left broken. Tune files that are read-only, or that another task already has open, also fail to open, even though they are only ever read. Tasks on a shared port should coexist, a failed socket setup should always end with the socket closed, and read-only or shared tune files should play normally.

Right now the tune-sending path creates `trgRtp` and the RTCP thread creates `trgRtcp`. Each one binds to `localIP` on `GrpPort` or `GrpPort + 1` and only sets `ReuseAddress` after that. The option has no effect once the socket is bound, so a second task on the same port probably gets an address-in-use error from `Bind`. The setup then throws before `JoinMulticastGroup`. The cleanup path calls `DropMulticastGroup` on a group that was never joined, and that call can throw too, so `Close()` and the nulling of the field never run. The existing comment even says the bind comes before `ReuseAddress`, which is the cause, not a design choice.

My fix is to set `ReuseAddress` first and bind second, for both the RTP and RTCP sockets. I also put the drop into a try with an empty catch, so that close and nulling always happen. I could track a "joined" flag and drop only when it is set, but the setup order means the join is the last setup step. Swallowing the drop error is simpler and covers every partial setup. I'm rewriting the comment so it describes the new order. The same bind order and drop pattern exist in the play-list streaming code and in the user timing RTP and RTCP code, so those change alongside this file.

For the tune file, `new FileStream(file1Name, FileMode.Open)` asks for read-write access. That fails on read-only files. It also fails when another stream already has the file open and shares only read. This path only reads, so I'll ask for `FileAccess.Read`. The file-transfer reads in the other code get the same treatment.

Tests should cover these cases. Two tasks on the same group port should both reach the point of sending. A read-only tune file should stream. Two tasks playing the same file at once should both open it. When a bind is forced to fail, `trgRtp` and `trgRtcp` should end up closed and null, with no second exception coming from the cleanup.